The camera breaks in two ways. A pinch still open when the controller shuts down can leave zooming stuck on, so later swipes are ignored. With no path root set, startup throws a null reference instead of reporting the paths as unusable.

On teardown the controller unsubscribes from the EasyTouch pinch events. If `_isZooming` is still true, it closes the pinch by calling `HandleOn_PinchEnd(null)`. That handler probably returns early while interaction is switched off, so the flag can survive and block a later swipe. I'll clear `_isZooming` directly instead of going through the handler, because resetting the flag is the only thing needed here. I should check whether the handler does any other cleanup that teardown depends on. `StopMovement()` still runs afterwards either way.

The node-gathering method returns null when no root is set, and Start's callers read `.Length` on the result. Returning an empty `Transform[0]` lets those callers fall into their existing "paths unusable" reporting. Guarding every caller against null would also work, but it spreads the fix around. Tests should cover teardown during an active pinch with interaction disabled, and Start with no root set.